The installer-integration plug-in no longer builds against the current platform SDK. Most of the core, components, objects and utilities namespaces now sit under PELTELOR.ElreVia instead of _3S.ElreVia. InstallerAPI has become a static class inside ELREVIA.InstallerIntegration rather than a separate namespace. The installed-package listing also no longer exposes PluginInfos on every element. The plug-in has to compile and keep locating the installed package for each plug-in GUID.

Today this file imports _3S.ElreVia.Core, .Core.Components, .Core.Objects and .Utilities, and it brings in InstallerAPI as a namespace. Both have moved. I am repointing those usings to PELTELOR.ElreVia and turning the InstallerAPI import into a "using static" of ELREVIA.InstallerIntegration.InstallerAPI, which matches one other file in this project. _3S.ElreVia and _3S.ElreVia.PackageManagement still resolve, so they stay. In the loop over pluginGuidAndVersionOfExtensions, the lookup calls FirstOrDefault on GetInstalledPackages() and reads r.PluginInfos. That member now probably lives only on IPackageInstallationInfo2.

I could cast each element inside the lambda. Instead I filter with OfType<IPackageInstallationInfo2>() first, which also skips any entry that does not implement the interface rather than throwing. The result is still cast with "as IPackageInstallationInfo7". A null there, meaning no match or a package that does not implement that interface, has to stay handled the way it is now.

Callers elsewhere need matching work. GetRequiredAddOns takes an extra argument. ProjectInspectionData becomes ambiguous and needs the Data. qualifier. The AddOnAction values are renamed to Overshadow and Matching. A test should check that a plug-in GUID maps to its installed package and that an unknown GUID gives null.